Items of this type that compare equal often get different hash codes, and hashing one whose Units is null throws. That breaks their use as dictionary or set keys. Equal items should always hash the same, and hashing should never throw on null fields.

Right now GetHashCode folds base.GetHashCode(), DisplayName, FullPath and Units into an FNV-style hash. Equality looks only at FullPath. The base hash is probably per-instance, so two items with the same FullPath almost never get the same hash. That breaks the hash contract, and lookups in a Dictionary or HashSet miss. DisplayName and Units make it worse: items that differ only in those fields are equal, yet they hash differently. Units being null throws, as the existing doc comment already admits.

I could null-guard each field and keep the mix, but that still leaves the contract broken. The hash may only use what equality uses. So I am hashing FullPath alone, with a null check that falls back to 0. I am keeping the FNV offset and prime so the shape of the code stays familiar. I am also updating the doc comment to say why FullPath is the only input.

The same mismatch shows up in ImagingBufferItem, which is being changed alongside this. Other overrides across the project probably deserve a look too.

Tests should pin down three things. First, two instances with the same FullPath but different DisplayName or Units hash equal and can be found in a set. Second, null Units and null FullPath no longer throw. Third, a null FullPath gives a stable hash.